BodyExtractor is harder to read than it should be. DecodeHtml looks up the internet code page with the bare number 0x3FDE, even though the rest of the mail source refers to properties by name through PropIds. The compressed-RTF decoder names its dictionary cursor writeOffsetClassic, and the "Classic" suffix is unclear and suggests a variant that does not exist. This is a readability cleanup with no change in behaviour. The property should be referred to by its name, and the cursor should get a plain, descriptive name.

DecodeHtml reads the internet code page from the message properties with GetInt32(0x3FDE), falls back to 65001 when the property is missing, and then decodes the HTML bytes. The literal works, but the comment has to explain it. PstMailSource.ToDocument already reads its properties through PropIds (SentRepresentingName, ClientSubmitTime and others). I want a named PropIds entry, InternetCodepage, holding 0x3FDE, and the comment should call the property PR_INTERNET_CPID. If PropIds does not have that entry yet, I add it with exactly this value. The 65001 fallback and the try block around decoding stay as they are.

In the decompressor, writeOffsetClassic is the position in the 4096-byte dictionary where the next byte goes. It starts at prebuf.Length and wraps with & 4095. It is also compared against a back-reference offset to spot the terminator. The "Classic" suffix tells a reader nothing, and there is no second offset it needs to be told apart from, so I rename it to writeOffset. The rename has to reach every use: the initial value, both write-and-advance pairs for the literal path and the copy loop, and the terminator check. Missing any of them would not compile, so the compiler catches that. I am not touching the masking, the length calculation ((token & 0xF) + 2), or the capacity cap on the output list. In PstMailSource I am also renaming the local row to props, because it is a property bag and not a table row.

Behaviour should not change. The existing tests for compressed RTF and HTML code-page decoding should still pass. One thing worth pinning down is that a message with no code page property still decodes as UTF-8.